The card rule tests never check, card type by card type, what happens when a card is clicked in the hand. Nothing confirms which network message each playable card sends or that the cards that can't be played (coins, defuse, trap, bomb) stay in the hand. If the mapping from card type to message drifts, or a non-playable card starts being accepted, no test notices until it shows up in a live match. I want one test that plays every card type from the hand and asserts the exact messages that go out.

The existing tests in CardRulesTests build a match with NewMatch, hand out cards with Give, and read what was sent from Nextpeer.pushed. The steal test, for example, covers one rule in depth, but no test covers the click path for the whole set of card types. I want one sweep: set currentTurn to 0, activate player 0's hand, and click each card. Skip, future, shuffle, draw, mass attack and mass burn should each be marked isPlayed and push their message. The expected order is PlayCard:2, 3, 4, 12, 10, then MassAttackPlayer:1, then PlayCard:11, and then a MassBurnPlayer:1 message with a payload I only check by prefix. I reset cardDraws to 1 and reactivate the hand on each pass, because playing a card probably uses up the turn state. I also give player 1 a coin each time, so mass burn has something to burn.

Burn and return need a target, so for those I assert isTargeting, call FinishTargeting with player 1, and then look for the BurnPlayer and ReturnPlayer prefixes somewhere in pushed rather than at a fixed index. Duplicate takes a second click on the card being copied. Copying a skip should send DuplicateCard:2,0, which I read as the type of the copied card followed by an index. That reading is probably right but I still need to check it against the handler.

Coin, defuse, trap and bomb should stay unplayed when clicked, and the assert carries the card type name so a failure says which card broke. Gold skip last: I clear pushed first so it is checked in isolation, and expect exactly PlayCard:13 followed by EndTurn. That pins down that gold skip also ends the turn. The numeric codes are taken from how I expect the CardType enum to be ordered, so I should compare them with the enum before relying on them.